Copying the canvas to the clipboard should hand over the finished drawing, but the metafile goes to the clipboard while it is still being painted into. Also, refusing a command because the current layer is out of zoom range shows an unrelated contour message. Both confuse users.

In the copy-to-clipboard code, PaintShapes draws into the graphics object `g`, and Clipboard.SetDataObject(metafile, true) is called inside the same block that owns `g`. That block is probably a using over a Graphics made from the metafile. A metafile is only complete once its recording Graphics is disposed, so the clipboard probably gets a picture that is not finished. I move the SetDataObject call, with its comment about keeping the data after exit, to just after that block closes and before the hdc is released. I keep the `true` argument. A test should check that the clipboard holds a metafile after the copy.

The zoom-range guard checks whether the layer is null, whether the layer is out of zoom range, or whether its thematics are out of range. When any of these holds, it shows Strings.Select_Only_One_Object_to_Contour, which has nothing to do with zoom. I switch it to Strings.No_current_layer_in_zoom_range. That needs the new Strings accessor and a resource entry. The guard still sets Accept to false and ErrorMessage to null. A test with a message-box handler should capture that exact text when the layer is out of range.